The settings serialization helpers on clsPluginSettings are hard to read and produce compiler warnings. DeserializeFromXML and SerializeToXML use awkward, auto-generated-looking local names such as iGetWeight_FileReturn and string_SerializeToXMLReturn, a variable called Stream that shadows the type name, and a generic obj for the serializer. They also close streams that a using block already disposes, and the catch declares an exception variable it never uses. I want this code tidied so it reads clearly and builds without those warnings. Round-tripping settings must behave exactly as it does today.

DeserializeFromXML creates an XmlSerializer for clsPluginSettings and fills a MemoryStream inside a using block. It rewinds the stream and deserializes if the length is greater than zero; otherwise it returns a fresh clsPluginSettings. SerializeToXML serializes this into a MemoryStream, rewinds, reads it back as UTF-8 and returns the string. Inside a try, any exception hits Debugger.Break and the method returns an empty string. Both methods work. The problem is readability and noise: the names describe nothing, Stream shadows System.IO.Stream, obj says nothing, and the explicit Close calls are redundant next to using.

I am renaming locals to oSettings, oSerializer, xmlStream and strXML, which matches the xmlStream name already used in DeserializeFromXML. I am dropping the Close calls because using disposes the MemoryStream at the end of the block anyway. I am changing catch (System.Exception ex) to catch (System.Exception), since ex is unused and only causes a warning. I also want to drop the "= default" initializer on the deserialize result. Both branches of the if/else assign it, so the compiler's definite-assignment check confirms it is always set. I considered swallowing the exception without Debugger.Break, or logging ex, but that changes behaviour, and this task is limited to cleanup.

Behaviour should not change. Empty input still yields default settings, a null XMLString still throws as the comment says, and a serialization failure still returns "". The StreamReader in SerializeToXML is not disposed, and that stays as it is. Wrapping it in using would also dispose the underlying stream, which is harmless here, but I am keeping the scope tight. The public signatures are untouched, so callers need no changes.

A test should round-trip a settings object with a non-ASCII path through SerializeToXML and DeserializeFromXML and check that it comes back equal. It should also check that an empty string produces defaults and that null still throws.